Converting a C16_3 spider bot into a C16 spider bot currently loses the bot's explosion and health settings, so the converted bot falls back to default explosion values and hit points rather than keeping what the source bot had. The converter should carry these values across, including non-default health, so exported bots behave the same as their sources. Separately, dictionary content comparison should handle null values: two dictionaries that both map a key to null should count as equal, and null against a real value should not.

C16_3toC16SpiderBot.ConvertC16_3toC16SpiderBot already copies the EnemyProxy settings field by field, for example _distance.listen and _behaviour.explode. It then attaches the source AudioSource proxy at component slot 7. It never touches the ExplosiveObject or Stats components, so the C16 result keeps whatever defaults its template has. The existing test only checks explosionDamage on the intermediate c16_3 bot, which is why this has gone unnoticed. I'll copy explosionDamage, blastForce, damageDelay, explosionHeight, radius and shockwaveHeight, plus health and maxHealth, field by field into the C16 proxies. I'm not reusing the source proxy the way the AudioSource is handled. Copying keeps the C16 proxies as their own objects and leaves alone any fields the C16 versions may have that the C16_3 ones lack.

To prove the copy happens, the test should set health and maxHealth on the c16_3 Stats proxy at index 6 to 40 before converting. Defaults would then not pass by accident. After conversion it checks that explosionDamage (70) on component 3 and both health values on component 6 came through. This assumes the two layouts agree on those indices, which the existing assertions on components 0, 1 and 4 already lean on.

For ContentEquals, the comparison probably calls Equals on the stored value, which goes wrong when the value is null. The value comparison needs a look so that null is handled on either side. The test should pin down both outcomes: null against null is equal, and null against 1 is not.